The viewer control's COM event source can't be used the ordinary .NET way. The event provider object that wires handlers to the connection point exists, but there is no public event interface tied to it. Callers can't write `viewer.MouseMove += handler` or cast to an event interface and subscribe. They would have to call accessor methods directly, and those are internal. I want every event the viewer raises, from mouse and key input through measurement, markup, page, zoom and hotspot notifications, exposed as standard .NET events. Each subscription and unsubscription should reach the existing connection logic.

The `_DScviewerEvents_EventProvider` class is internal and sealed and implements only `System.IDisposable`. For each event of the source interface it already has a pair of methods, `add_MouseMove`/`remove_MouseMove`, `add_DblClick`/`remove_DblClick` and so on. A comment says these are meant to set up and tear down the sink and record which helper holds each handler. It also keeps a value that the constructor sets once and never clears, so `Init` can query it again after a `remove_` method has released the connection point. The plumbing is complete, but nothing public routes through it.

The gap is that the runtime has no event interface to project. The COM event model in .NET needs a public interface of `event` members, marked with `ComEventInterfaceAttribute`. That attribute names the source interface `_DScviewerEvents` and the provider type. A consumer subscribes through that interface, and the runtime creates the provider and casts it to the interface to dispatch the accessors. So I am adding `_DScviewerEvents_Event` with one event per notification, plus the matching delegate types such as `_DScviewerEvents_MouseMoveEventHandler` and `_DScviewerEvents_KeyDownEventHandler`. For that cast to succeed, the provider must actually implement the interface. That is the change in this file.

The obvious option is to give the provider public events named `MouseMove`, `DblClick` and the rest, with custom accessors. That collides with what is already there. The C# compiler gives an implicitly implemented event `MouseMove` accessors named `add_MouseMove` and `remove_MouseMove`. Those signatures clash with the methods the class already defines. Renaming the existing methods would ripple into whatever else calls them, so I won't do that. Explicit interface implementation avoids the clash. Each `event ... SCVIEWERLib._DScviewerEvents_Event.X` member has `add` and `remove` bodies that just forward `value` to the existing `add_X` and `remove_X`. All the bookkeeping, including the connection-point handling, stays in the methods that already do it. The forwarding members go after `Dispose`, inside the class, and `Dispose` itself stays as it is.

I need to get some details exactly right. Every event in the interface must have a forwarding member, or the class won't compile. The delegate types in the interface have to be the same types the existing `add_`/`remove_` methods accept; otherwise the forwarding call fails to bind. I still need to confirm the existing parameter types line up with the new delegates. `KeyDown` and `KeyUp` take `ref short KeyCode`, so their delegates must keep `ref` or handlers can't change the key code. The provider stays internal while the attribute on the public interface refers to it by `typeof`. That works only because both live in the same assembly, and the class's own comment says it is visible only there.

The names must match one-for-one as well. `MeasureComplete` and `MeasuredValue` are separate events with similar spellings. `DeleteElementConfirm`, `ElementDeleted` and `ElementModified` are easy to cross-wire, so each forwarding member has to call the accessor of exactly its own event.

For tests, I'd construct the provider through the interface and subscribe and unsubscribe a handler for a few events, including one `ref` event like `KeyDown`. I'd check that the matching `add_`/`remove_` method runs, and that removing the last handler releases the connection point without breaking the state `Init` checks later. A reflection check would also help. It should confirm that `_DScviewerEvents_Event` carries the attribute naming `_DScviewerEvents` and the provider, and that the provider implements every declared event.